The toggle check used when binding a mapping item still calls a toggle test on the action object itself. The rest of the MIDI code is being moved to the renamed model and a shared rule for what counts as a toggle action. This spot should use that same rule, so toggle handling here agrees with the mappings.

Right now the binding reads the item's action through TrackSelector and SingletonHolder065, then calls IsToggle() on the result. If it is a toggle, it finds the parent ControlPanel and builds a MappingResolver from the primary and secondary controls. The model is being aligned with its Spanish names: Accion, Mapeados, NombreGUI_CBBox_Actual. Mapeado's new CambiaClase already decides toggles through App.Midi.DefaultActions.IsToggleAction. So the instance method is probably gone or at least no longer the authority. Routing this check through DefaultActions.IsToggleAction keeps a single definition. I'd rather not keep a second helper on the action type, because the two could drift apart.

Only the predicate changes. The ControlPanel lookup and the resolver construction stay as they are, and ctrlXbtn1 is still used without a null check, as the comment warns. I should confirm that IsToggleAction copes with a null action: CambiaClase guards against null before calling it, and this site has no guard. A test should check two things. A toggle item inside a ControlPanel resolves its primary and secondary controls. A non-toggle item skips that branch.